Tapping a row in the guild member list never opens the member menu for a guild master or vice-master, so they cannot manage their members from the list. The menu should open for any guild member on any row except the master's, including for masters and vice-masters.

Today the click handler in ItemGuildMemberInfo returns early when the row is the user's own. Otherwise it opens the menu only if the user is in a guild and their own grade is neither Master nor SubMaster. That shuts out exactly the people who most need the menu, the ones who can act on other members. What the menu offers should depend on the viewer's grade, and GuildMemberListView.OnClickMember already receives the member's grade, so it is the place to make that choice. The row should only gate on whom it is clicked for.

So I keep the own-row check and the guildUUID check. I drop both checks on the viewer's grade and instead refuse when the row's m_memberGrade is Master, since nobody acts on the master. A vice-master's row stays clickable, and a master must still be able to reach it. I still need to confirm that OnClickMember really branches on the viewer's grade, so that ordinary members do not gain actions they should not have. A test should cover three cases: a master clicking a member row opens the menu, anyone clicking the master's row does not, and a user's own row never opens it.